The alias `PageContext` points at `Dalronia.Xml.FO.Flow.Iterators.BreakChain`, so readers take it for a page-level context when it is really the break/float chain. The alias should carry the real type name, so that table and inline layout code reads honestly and is easier to follow.

In this file the using alias maps `PageContext` onto `Dalronia.Xml.FO.Flow.Iterators.BreakChain`. The table layout path then builds a fresh float chain with `new PageContext.MultiWidthChain(double.NaN)` when it seeds `tableState.Floats` with the outer run. Nothing there is about pages. The name hides that `MultiWidthChain` is nested inside `BreakChain`, and it makes the comment about keeping surrounding floats from narrowing the table harder to tie to the code. I will keep the alias but name it after the type. Dropping it entirely would mean adding a namespace import that could pull in clashing names, so renaming it is the smaller, lower-risk step.

This is a rename only, and behaviour must not change. Every reference has to move with the alias. That includes the inline area file, where the `layoutContext` field and the `LayoutContext` property are typed through the same alias. I will search the project for any other file that still uses `PageContext` before building. A clean compile is the real check here, and the existing layout tests should pass unchanged.